The log manager the host code calls has been renamed across the shared logging library. Every place the old name is used, this controller base included, no longer compiles and has to use the current name. Other code in the assembly also needs to read the controller's terminal-id log suffix without deriving from the controller.

Right now BaseQuarimexController sets up its static Log by calling BraratroBizLogManager.GetLogger. Since the logging library now exposes IikoBizLogManager, that call no longer compiles. The same rename has to be applied everywhere the old name is used: the generic controller base, OperationProcessor, the jobs, the extensions, LoggerWrapper, and the startup code that calls SetLogManager and SetLogsPath. Other files probably need it too and I still have to check them. I am not adding a shim or alias for the old name, because a straight rename keeps a single manager and a single call pattern.

TerminalIdForLog reads "terminalId" from ThreadLocalCollection and turns it into a log suffix. At the moment it is protected, so only subclasses can reach it. I am widening it to protected internal so that helpers in the same assembly can append the same suffix, and the behaviour itself stays the same. A test should pin that it gives ", terminalId X" when the value is set and null when it is not, and that logging through the renamed manager still produces a logger.